The resize dialog code in the uploader uses local variable names that make it hard to follow. The seekbar for custom resizing is stored in a PascalCase local that reads like a type or property. In the submit handler, the seekbar's progress sits in a variable called "Automatic", which suggests the opposite of what it holds. That handler also copies the checkbox state into a redundant intermediate variable. I'd like these locals named clearly and in the usual C# style, with the redundant step gone. This makes the resize logic easier to read and less likely to be misunderstood. Behaviour must not change.

Two methods handle the resize dialog. The setup method looks up the SeekBar at Resource.Id.customResizeSpinner and keeps it in a local named ResizeBar. It sets Max from the longer side divided by SEEKBAR_STEP_PIXEL, minus one, caps it at 30, and starts Progress at Max. SubmitButtonClick reads that same seekbar's Progress into a local called Automatic. It copies chkResize.Checked into IsResizeChecked and then into the field isResizeNeeded. When isCustomResize is set, it computes resizePixels as (Automatic + 1) * SEEKBAR_STEP_PIXEL.

Nothing is functionally wrong here. The trouble is readability. PascalCase locals look like members or types in C#. "Automatic" is misleading, because the value is only used in the custom branch, which is the opposite of automatic. IsResizeChecked adds nothing. I'll rename ResizeBar to resizeBar and Automatic to resizeBarProgress, and assign chkResize.Checked to isResizeNeeded directly. I'm keeping this a pure rename. I could cache the seekbar in a field instead of looking it up again on submit, but that changes lifetime and state handling and goes beyond the request. The comments already explain the arithmetic, so I'll leave them as they are.

I'll make sure every use of each old name is updated within its method. Because these are locals, nothing outside the two methods can refer to them. I'll keep the expressions themselves identical: the Math.Floor calls, the cap of 30, the progress-to-pixels formula, and the isCustomResize guard. The order of side effects stays the same, since isResizeNeeded is still set before the custom branch and before alertDialog.Hide. resizeBarProgress might look like it collides with the resizeBarLayout parameter in RadioButtonResizeChanged, but they live in different methods, so there's no clash.

Since behaviour is unchanged, a test should pin down that it stays that way. A 4000x3000 image should give a Max of 24 and a starting Progress of 24. A large image should cap Max at 30. With custom resize selected and progress 4, submitting should give resizePixels of 800. isResizeNeeded should follow the checkbox state exactly.